The frames in TorneDex.Gui.CoreFrame still refer to the paging default and the change-map types through the doubled `EvmeZa.EvmeZa` path. That path no longer matches where these types live, so the frames need to point at the single `EvmeZa` container again to build.

This frame sets `_pagingToolbar.Paging` from `EvmeZa.EvmeZa.Paging.Default` and overrides `PartialReload(EvmeZa.EvmeZa.DbChangeMap changes)`. The same doubled qualification appears in every sibling frame. In one of them the import becomes `using static TorneDex.EvmeZa`, which suggests `EvmeZa` is now a type under the `TorneDex` namespace. The nested `Paging`, `DbChangeMap` and `TableChange` would then be reached as `EvmeZa.X` from inside `TorneDex.Gui.CoreFrame`. The old `EvmeZa.EvmeZa` form probably no longer resolves.

Here I only need the two references rewritten to `EvmeZa.Paging.Default` and `EvmeZa.DbChangeMap`. The body of `PartialReload`, which checks the loaded date range, stays as it is. The override signature has to match the base class parameter type exactly, or the override fails to compile. Other frames also need the `TableChange.ActionCode` case labels updated to `Add`, `Remove` and `Update`. Frames not in this set still need a look for the old path. The check that matters is a clean build, plus confirming that partial reloads still fire.